Snack-type checks use several overlapping enums, such as SnackTypeEnum, TakeoutSnackTypeEnum and SnackType. The online-order import should test snack orders against the one shared snack-order enum, so every module agrees on what each stored SnackType value means.

When an online order is imported, the code marks it as a special snack order (the 银联云POS case) if OrderProperty is Snack and SnackType equals SnackTypeEnum.UPSnack. Those orders skip the save, print and read-back steps. The same integer column is written or compared elsewhere through other enums: SnackTypeEnum.HomeDelivery for Meituan, TakeoutSnackTypeEnum.Repast for Douyin, and SnackType constants in the daily summary. That makes it hard to tell which values can collide. I am moving all of these to SnackOrderType. This check becomes SnackOrderType.Room, the member that Douyin orders also get in place of Repast.

The comparison is against a persisted integer. I still need to confirm that SnackOrderType.Room has the value the import path sets for these orders, or that path stops skipping the save and print. A test should pin down that an imported Snack order with this SnackType skips those steps and that other snack types do not. The nearby comment still says UPSnack and should be reworded to match.